The attach tests only check that CAMServer refuses to attach when the parent is a CAM product that doesn't allow the add-on. Nothing covers the case where there is no CAM program as parent at all, such as a launch straight from a shell. That refusal should be tested too, so a regression there doesn't go unnoticed.

Today RefusesAProductThatDoesNotAllowTheAddon starts stubs/bin/ViewMate with the arguments "mono <probe> PCBNavigator". So the Probe runs as a child of a product that doesn't permit the add-on. The test then reads the Probe's redirected output to check the refusal. The case with no CAM parent at all goes untested, and that is probably the most common way the add-on gets started by mistake.

I want to keep one assertion path rather than duplicate the process setup. So I'm turning the test into a Theory named RefusesAnotherParent, with a host parameter. "ViewMate" keeps the existing case, built by combining the stubs/bin path with the host name. null stands for no parent, and then I start mono directly on the probe with the same PCBNavigator argument. UseShellExecute and output redirection stay as they are, so both cases go through the same checks. The parent of that process is the test runner, which itself runs under ViewMateProfessional. I still need to confirm that the Probe looks only at its immediate parent, and doesn't search the whole ancestor chain. Otherwise the null case would pass wrongly. The class comment also needs to say "refusals", plural.